When exactly 250 trains share one validity period and the next train has a different one, the generated AVV file contains an empty "PLATI   0" section between the two real sections. That section is bogus output. Each validity should get only its own non-empty section.

In the loop that groups trains by validity, the else branch runs when a train's validity differs from the current `cp`. It always pushes `cp` and `count` into `plat` and `pocty`, then starts a new group with `count = 1`. The 250-train case probably hits a path elsewhere in the loop that has already flushed a full section and reset `count` to 0; I still need to confirm that. If so, a validity change right after the flush records a group with a count of 0, and that becomes "PLATI   0" in the output.

The smallest fix is to append to `plat` and `pocty` in that branch only when `count > 0`. The alternative is to rework how the full-section path resets state, but that is more invasive and riskier. The guard also covers any other route by which an empty group could reach that branch.

The test should build 250 copies of train 5101 followed by a train 5199 whose validity is 14/12/2025–12/12/2026. It should assert that the output contains "PLATI 250, 15/12/2024, 13/12/2025" and "PLATI   1, 14/12/2025, 12/12/2026", and that it does not contain "PLATI   0".